Several identifiers in the salary data-access code are misspelled, and the misspellings leak into public members that other code has to call. Examples are `eXtDable`, `strSelecd`, `currdnt`, the public method `SElect`, `InsertBdfore`, the enum `SepporpedType`, `context.Confection`, and, elsewhere, `QUickIDsSQL`, `GetBields`, `_Anfo` and `SetCotnt`. These names are hard to read, hard to search for and easy to mistype. The correctly spelled names should be used consistently across the project: `Select`, `SupportedType`, `Connection`, `QuickIDsSQL`, `GetFields` and so on. No runtime behaviour should change.

Right now `ExtProperty` keeps its `ExtTable` in a field called `eXtDable`, its last selection string in `strSelecd`, and its working date in `currdnt`. It exposes a public `SElect(string)` that stores the condition and re-runs `table.Select` with the cached time filter. It also has a private `InsertBdfore`. Field types are checked against `SepporpedType.DateTime`, `.String`, `.Int` and `.Decimal`. `SaveDirect` passes `context.Confection` to `context.db.Update`. None of these names is wrong in what it does; they are just misspelled.

That matters because some of them are shared names. `SepporpedType`, `Confection`, `QUickIDsSQL` and `GetBields` are defined on types outside this class, so every caller inherits the misspelling. `SElect` is public on `ExtProperty`, so callers elsewhere probably use it too. A private-only cleanup would leave the project half fixed and still make people look up the odd spelling. So I am renaming the definitions and all their uses together, in this file and in the sibling data-access files: the `currdnt` field and its comments, `_Anfo`, `SetCotnt`, `lineWhereForiat`, the `SupportedType` checks in the employee transfer code, and the second `Confection` call.

I considered keeping the old names as obsolete aliases, such as an `SElect` that forwards to `Select`, or a `Confection` property next to `Connection`. The callers live in this same solution, though, so updating them directly is simpler and leaves no dead surface behind. The compiler will flag any use I miss. I still need to check whether anything outside the solution binds to `SElect` or `Confection`, for example through reflection or a script. If something does, it would break silently, and a forwarding shim would be justified there.

A few spots need care. Renaming the field to `extTable` puts it beside the existing `ExtTable` property. They differ only by case, which C# allows, and each use has to point at the intended one. The new method name `Select` sits beside calls to `table.Select(...)` on the `DataTable`. Those calls are qualified by `table`, so they still resolve to the `DataTable` method, while the bare `Select(this.strSelect)` calls inside the class reach the instance method. `ExtProperty` is partial, so the `currdnt` declaration may live in another part of the class and must be renamed there too. The strings used in `DataTable.Select` expressions and the column names such as `implement_date`, `disable_date` and `sort_index` are data, not identifiers, and they stay as they are. The Chinese exception message and the comments' meaning also stay the same.

The logic itself is untouched. Today-dated records are still edited in place, and older ones are still closed with `DateAdd("d", -1, …)`. A record whose `disable_date` would fall before its `implement_date` is still deleted. The reselect-and-restore-cursor step after a change still runs whenever a selection string exists. The sort-index rules for FourChar, SixChar/Option and EightChar are unchanged, and numeric fields left empty are still defaulted to 0.

The main check is that the whole solution builds with no remaining reference to the old spellings. Existing tests should pass unchanged, apart from renaming the calls they make. One worthwhile test calls `Select`, edits a value on an older record, and confirms that the reselect still happens. It should show that the new version is dated on the current date, the old one ends the day before, and the cursor index is kept. A second test saves through `SaveDirect` and confirms it still uses the context's connection and transaction.